The image-selection handler in the image chooser dialog is still named HandleFilechooserwidget1SelectionChanged, after a widget that is no longer called that. The name should describe the widget it actually listens to, so that readers can trace the event wiring without confusion.

In the dialog's constructor, ImgSelectorWidget.SelectionChanged is wired to HandleFilechooserwidget1SelectionChanged. That handler previews the selection scaled to 150x150 and sets ImageIsValid, so its behaviour matches the widget we have now. Its name, though, points at a "filechooserwidget1" that no longer exists. Anyone searching for what reacts to ImgSelectorWidget has to make that connection by hand. I am renaming it to HandleImgSelectorWidgetSelectionChanged, which follows the usual Handle plus widget plus event pattern already used by HandleBtOkClicked and HandleBtCancelClicked.

This is a pure rename. The handler body, including its debug Console.WriteLine, stays as it is. The subscription and the method definition must change together so the build still works. Since the handler is private and unqualified, any other references are probably only within this class, but I should search the project for the old name. If a Stetic or .gui file names the handler, it needs a look too. There is no behaviour to test beyond confirming that the project compiles and that selecting an image still updates the preview.